At the cash sale screen, two things go wrong quietly. When a user empties a line's discount cell, the row total is not recalculated, and no message says why. With VAT on, entering an invoice discount and then setting it back to 0 leaves the VAT and net total at their discounted values. Failures should be reported, and a zero discount should restore the undiscounted totals.

Today refreshTotal_Row wraps its recalculation in a bare catch. A conversion failure, such as an empty ItemDisc cell, is swallowed and the old Sumtot stays. I want that failure shown in an error box captioned "refresh Total_Row error", and the old Sumtot still kept. The quantity handler gets the same kind of message, "qty action error". The discount handler only calls CalcVatAfterDisc when Vat > 0 && discamount > 0. So once a discount is taken back to 0, the line VAT and net total never return to their undiscounted values. The fix is to run the recalculation whenever SumTot != 0. A zero discount gives a percentage of 0 and scales nothing down. The guard has to stay on SumTot because CalcVatAfterDisc divides by it.

The tests pin both behaviours. The first empties ItemDisc on row 0 and asserts the caption. The second needs WithVat = 1 in pos_settings, reset in a finally block. It adds CSV1 and CSV2, sets the discount to 10 and then to 0, and expects VAT of 16.5 (11% of 100 and of 50) and a net total of 166.5. The message hook's LastCaption and NextAnswer let the tests read the message without a real dialog.